Watering cans and sprinklers are not treated as tools or as collectable items. Only the range from Shovel up to GoldenHammer counts, so WateringCanRed and SprinklerRed are rejected. They should be recognised as tools and be collectable, like the other tools.

In Item, both IsTool and the range check inside IsCollectable accept an item type only if it falls between ItemType.Shovel and ItemType.GoldenHammer. The watering cans and sprinklers probably come after GoldenHammer in the enum, so they fall outside the range and report false. The simplest fix follows the pattern the code already uses: widen the upper bound of both checks to ItemType.SprinklerRed rather than add separate equality checks. That depends on everything between GoldenHammer and SprinklerRed in the enum really being a tool. I still need to check the enum ordering so that nothing unrelated sits in that span.

The test in LookupLogItemTests has to change with it. Today it asserts that WateringCanRed is neither collectable nor a tool. Those expectations flip to true, and I add SprinklerRed to the IsTool case so the new upper bound is pinned. Potion, the first entry in that case, stays false, and the existing IsCollectable entries for Empty, Scrap, SeedBagPumpkin, DishEmpty, Crate, Shovel and GoldenHammer keep their values.